The routines in the TXManaged namespace that draw small color-swatch and 48×48 icon bitmaps create GDI+ pens and brushes and never release them. Each call leaves native GDI objects alive until the garbage collector finalizes them. When these bitmaps are generated often, handle counts climb and drawing can fail or slow down. Drawing objects should be released as soon as each bitmap is finished, while the output images stay exactly the same.

The swatch routine builds a Pen for the gray 0xff808080 outline and an inline SolidBrush for the fill inside the Graphics block, and it never disposes either one. The icon routine creates two SolidBrushes (br for colBg, brFi for colFill) and a two-pixel Pen pnBr before the 48×48 Format32bppArgb bitmap exists, and it never disposes them either. These wrap native GDI+ handles. Only the Graphics objects are disposed today, so every call leaks three or so handles until finalization runs. The fix is to give each pen and brush a deterministic lifetime. In the swatch code I wrap each object in a using statement around the single draw call that needs it. In the icon code I stack the three usings on top of the existing using for Graphics, so they all live exactly as long as the drawing block and the rest of the body stays untouched.

The Bitmap itself must not be disposed, because it is what gets returned or handed on. It stays outside the usings. The brushes go after the bitmap's construction, so there is no early-return path that skips disposal. The colors, coordinates, pen width, smoothing and interpolation settings stay the same, so the pixels should not change. A test should render both images for known colors and compare them against current output, including the swatch's hex string. It should also call both routines repeatedly and check that the process GDI handle count stays flat.